In PlayerController, the pose offset lookups are called through opaque names (bxc, bxd) in this file, while other parts of the class call the same front-pose offset under different names. The lookups should read clearly and use one name everywhere, so the reach and boundary logic can be followed.

In this block, the code picks AnimState or the actor's current kind and, unless it is AnimId.bhx, works out a window midpoint. It halves the absolute difference between the x offsets that bxc and bxd return for that animation. The sign of bxc's x times Physics then decides which boundary gets the fixed 80 and which gets winMidX. The same front lookup shows up elsewhere as GetStrokeOffset or GetBonePosition, and the stroke chooser shows up as bww or ChooseStroke. I want one name for each idea across the partial class, so I'm renaming bxc to GetFrontPose and bxd to GetBackPose.

This should only rename things; the arithmetic and comparisons stay exactly as they are. Every call site has to move together, including the spawn and backhand checks in the other partial files, and the declarations need to change too. That work probably includes turning helpers like GetShotType and GetBoneRig into static calls. A regression test should pin r1 and r2 for a left-side and a right-side animation. It should also pin the bhx case, where this block is skipped.